The slot machine misbehaves in two ways. First, when a spin fails because the connection drops, the balances still show the stake already taken off, even though the server never took it. Second, on devices whose locale uses a comma for decimals, stakes sent to the server and amounts read back (balance, credit, win) are wrong. The balances and win shown should match what the server actually holds.

Right now, when a spin starts, the balance fields probably get a previewed stake deducted before the server answers. On a "connectionfail" result, ServerResult only resets spinning and middleEnable and then shows the error, so TextBalance and TextBalance2 keep the deducted values. The fix is to rewrite both fields from MainController's balance and balance2 in that branch, formatted "f2". That restores what the client still believes it has, without guessing or re-adding the stake by hand. The number parsing has a separate cause. GetResult sends totalbet through a plain ToString, and ServerResult reads playernewbalance, playernewcredit and winamt with a plain Parse. Both follow the current culture, so under a comma locale 14.5 goes out as "14,5" and the dot-decimal replies are read wrongly. Pinning both directions to InvariantCulture fixes this at the boundary, and the on-screen formatting stays the same.

For tests, I extend the refused-stake scenario. After stopping the server, a spin should show "Unable to connect to the server. " and balances of 1000.00 and 200.00. A new comma-locale test checks four things: the server's new balance plus credit equals 1200 minus 14.5 plus the win, and the displayed balance, credit and win match the reply exactly.